When a book is chosen in the hymn catalogue, its category step and index step have nothing to show, because only the song list follows the chosen book. The category step should list the categories that occur in that book's songs, in book order, and the index step should list the book's songs by letter. This way browsing by category or by letter reflects the chosen book. Switching books should refresh both lists.

The book-selection method finds the book by id, first among Books and then through Book.FindById, and passes its songs, or an empty list, to SetSongs. Nothing builds the data for the category and index steps, so there is nothing for them to bind to. I will add two properties, Categories and IndexSongs, each starting as an empty list. Both are filled right after SetSongs, from Songs, so they come from the same source as the song list, including when no book is found. For categories I take each song's Category, skip null or empty ones, apply Distinct, and wrap each in a HymnCategory. Distinct keeps the first occurrence, so book order holds. The index sorts Songs with LetterComparer. The setters are private, so I raise OnPropertyChanged for both by name.

HymnCategory also moves into the models namespace file, and the view gets step tapping. A test should check the category order, that duplicates and blanks are dropped, and that an unknown book gives empty lists.